In the collection view's layout code, the flag that decides whether the title shows and where the subtitle, grid and empty label sit is called hideBackButton. It is true when the heading reads "Search", which has nothing to do with a back button. The name misleads anyone reading or changing the layout, so it should say what it means. Behaviour must stay exactly the same.

Right now the code compares heading.Text to "Search", ignoring case, and stores the result in hideBackButton. That value then makes collectionTitle visible, puts collectionSubtitle at S(36) or S(5), sets collectionGrid.Top to S(67) or S(34), and places collectionEmpty at S(92) or S(58). The comment above already calls this the "heading is Search" case, so the name is the only thing out of line. Nothing in these lines touches a back button, so the name probably lingers from an earlier purpose. I could add a short comment or pull the check into a helper. A local rename to `searching` is simpler and makes each ternary read directly.

This is a pure rename inside one method. The comparison, the Visible assignments and all the S() offsets stay as they are. Other files are getting similar naming cleanups, but those are independent. No new test is needed. An existing layout check, if there is one, should still pass: with the heading "Search" the title is visible and the grid is at S(67), and with any other heading the title is hidden and the grid is at S(34).